When a child grid on a surface form has no rows and defaultToCurrent is set, it reloads with the wrong data because it queries by the main surface's id. It should show the child surface's own unparented rows. Also, cached child grid buttons should not go stale between bindings or leak across child surfaces.

Today, when a child grid comes back empty and defaultToCurrent is on, the code calls GetChildSurfaceQueryData(s.recId, 0, 0). That passes the main surface id, so the fallback query looks at the wrong surface instead of fetching the child surface's rows with zero item and relation ids. The fix is to pass childSurfaceId, which the same block already uses for SetAggregates. The comment should change to match, saying it loads the child rows with no parent.

The header and footer binding of the child repeater now cache the button options in Session under "childButtons" plus the child surface id. The old key was shared by all child surfaces. So after childRepeater.DataBind() here I dispose "childButtons" + childSurfaceId. That way the next binding reloads the buttons, as the other grid-binding path already does with surfaceIdGrid. A test should check that an empty child grid with defaultToCurrent shows the child surface's parentless rows, and that two child grids each show their own buttons.